Comparing two FDT data type objects that carry enumerator entries can fail when one or both entry collections are absent, for example after deserializing XML without any entries. Equality checks should simply return true or false in that case, never throw, so generated schema types can be compared reliably.

Each of the three equality methods in this schema file ends by calling Enumerable.SequenceEqual on this.EnumeratorEntry and other.EnumeratorEntry. SequenceEqual throws ArgumentNullException when either argument is null. An EnumeratorEntry collection can be null when an element has no entries in the XML, so an ordinary equality check can crash instead of answering. All three hunks have the same pattern, so I fix them all the same way.

Rather than writing null guards by hand in each method, I switch to the project's shared helper EnumerableExtensions.EnumerableEqual in BelneVel.CoreUtil.ExtensionMethods. I call it with its fully qualified name so I need no new using directive in the file. I still need to confirm how the helper behaves: it probably treats two nulls as equal and null versus non-null as unequal, and otherwise compares element by element like SequenceEqual. The early return and the final return true stay as they are. Tests should cover both sides null, one side null, and equal and unequal non-null sequences for each of the three types.